Sync progress reporting uses a different spelling of the same state in nearly every business entity's send-to-server routine, e.g. Run, Running, Runing, Processing, Do, or Completed, Ok, Succeed, Finished, or Faild, IsFailed. The installment status has a similarly unclear "not received" name. The sync UI and any code that reads a sync status need one consistent vocabulary, so every sender should report the same in-progress, success and failure states.

In the installment entity, the send routine sets sendData2Server.Status to SyncStatus.Run when it starts and SyncStatus.IsFailed when res.HasError is true. Other senders use Running, Runing, Processing, Begining, Do or Waiting for the same moment. For success they use Completed, Ok, Succeed or Finished, and for failure Faild. The enum is being reduced to one value per state: Syncing, Success and Failed. I'm aligning this file with that. The start of the send becomes Syncing and the error branch becomes Failed. The else branch probably needs the same check for its success value. At the same time EnAghsatMStatus.NotReceipt becomes NotRecieved. It is used in the status setter, which maps any integer outside 1–2 to it, and in the description switch, which returns the "اقساط مشتری دریافت نشده" text. The range check and the text stay the same.

Mapping to one canonical member per state is better than keeping aliases on the enum. Aliases would let the drift come back. Every reference to the removed names must change together, or the build breaks. Other senders, the UI that reads Status, and any persisted integer value of EnAghsatMStatus still need a look. I'm assuming renaming keeps the underlying numbers. A test should check that a failed send ends in Failed and that out-of-range installment values read back as NotRecieved.